Virement (transfer) rows prepared for accounting integration need to be written into the accounting transactions table, and today nothing posts them. Each row has to be stored under the voucher owner it belongs to, with its debit, credit, currency amounts, an exchange rate derived from them, and its dates and codes. Without this, transfer vouchers never reach the ledger, and the books do not reconcile with the source data.

The class already posts accounting transactions through do_Insert_AccountingTrans, a long positional helper that takes the connection, the transaction, the owner id, amounts, currency, rate, codes and dates. The fiche rows come from the AccFiche table, whose typed columns I can rely on: Debit, Credit, DebitCurr and CreditCurr are decimals, OrderNo, CostCenter, VatRatio and Code12 are ints, and CInDate and COutDate are DateTimes. I want a private static WriteVirement that takes an array of these rows plus an AccOwnerId, SqlConnection, SqlTransaction and InvoiceDate. For each row it stamps AccOwnerId, inserts the row through the existing helper, and stores the returned id in AccTransId, so the rows can later be traced back to what was written. Routing everything through the existing helper keeps all posting in one place, so I don't write a second SQL insert.

The rate is not a column I trust. I compute it as (Debit + Credit) / (DebitCurr + CreditCurr), rounded to 6 places, and only when the currency sum is positive, so local-only rows do not divide by zero. Code12 is an int column but the helper wants a decimal, so it needs an explicit conversion. Code3 may be null, so I read it with Convert.ToString. AuthBCode comes from V_DataRow_Paramaters. The signature also takes a getidCommand that this loop does not use yet. A test should check the rate for a foreign-currency row, a zero rate for a local-only row, and that AccTransId and AccOwnerId are written back to the row.